Several methods in GameStrartController store a value in a local variable, such as `str`, `tmpSprite_tip` or `b`, and then use it once on the next line. The same pattern appears in other controllers and in `Player`. This adds noise and makes the methods read longer than they are. The single-use locals should be folded into their one use, and behaviour, including every existing exception path, must stay exactly as it is.

In the early-retirement and qualifying-warning methods, the code fetches a localized template into `min`, runs `string.Format(min)` into `str`, and then assigns `str` to `txAheadRetired.text`. The qualifying setup does the same with `tmpSprite_tip`: it reads the sprite from `dicIcon_Qualifying[msgTipTitleName]` into the local and then assigns it to `qualifyingMsgTip.sprite`. The sensitive-word check stores `SensitiveWords_Data.Contains(str)` in `b` and returns `!b`. Each of these locals is written once and read once right away, so I can inline them without changing the order of evaluation. `string.Format` still runs, and so does the dictionary indexer, so a stray brace in the localized text still throws FormatException and a missing icon key still throws. I deliberately keep the `string.Format(min)` call rather than assigning `min` directly. Dropping it would be a behaviour change, and the existing comment documents that it can throw.

The same cleanup applies elsewhere: `GetRemark`, `GetRemarkCode`, `GetSealItemTagMul` (whose `false` initial value is dead), `GetTotalMoney` and `PlayerPrfsStringToObject`. Nothing else needs to change. Existing tests should pass unchanged. If I add checks, they should pin down that the name check still rejects a name whose spaces are stripped, and that the format call still throws on malformed templates.